The decoration test for the playing field checks that scenery stays outside the field, but the check relies on the generator's own Left/Right/Bottom/Top bounds rather than the field's real size. It also never covers the river glow shown during the tutorial. The test should confirm that the glow animates while the tutorial is active, and that no scenery object lies inside the field's actual width and height.

DecorationSurroundsTheFieldAndMoves starts a normal Session, loads level 0,0 and confirms that no active ObjectGenerator exists. It does this through a clumsy expression that looks up FindObjectsOfType and then FindObjectOfType's gameObject, which I can reduce to a plain Assert.Null on FindObjectOfType<ObjectGenerator>(). The containment check compares each CollisionObject's position against generator.Left, Right, Bottom and Top. That is circular, because it tests the generator against its own settings. If those values drift from the field's size, the test still passes. So I will check against the field itself: no object may have both |x| < field.FieldWidth/2 and |y| < field.FieldHeight/2. This probably assumes the field is centred at the origin, and that needs a quick check.

The "moves" part should also cover the tutorial's RiverGlow. I will open a Session with tutorialPassed: false and find RiverGlow through Engine.SceneObjectsByName, since it may be inactive. I activate it, wait 0.25 seconds, sample its SpriteRenderer alpha, wait another 0.25 seconds, and assert the alpha has changed. If the animation's period happened to line up with 0.25 seconds, the two samples could match, so the interval may need adjusting. I close the tutorial session in its own using block so it is disposed before the main Session starts.